When Save stops at a row that fails, the rows already written before it keep their pending states, so the next Save writes them a second time. A retry should send only the row that failed and the rows after it.

Today Save walks systemDataTable.Rows, writes each row that is not Unchanged and breaks at the first failure. It calls systemDataTable.AcceptChanges() only when saveSucceeded or !hasChanges holds. On a partial failure nothing is accepted, so the rows already written are sent again by the next Save. The sibling Save has the opposite flaw: it accepts the whole table even after a failure, which drops the failed rows. I want both to accept each row right after it is written. Rows from the failure onward then keep their states.

Accepting a Deleted row detaches it from the table, which would break enumeration of Rows. A plain Select also skips deleted rows. So I take a snapshot with Select using CurrentRows | Deleted, which is probably in table order, and loop over that.

A test should cover three pending rows where the second fails. The first should end up accepted, or gone from the table if it was a delete. The second and third should keep their states, and a retry should write only those two.